Several test summaries in the Amt2k.Core.Tests suite begin with short codes such as F1, F2, S1, "S2, S3, S4", G2, W2, ZC3, PW2 and PW3. These codes mean nothing to a reader of the test file, and nothing in the test code defines them. The summaries should read as plain sentences that say what each test checks. The behaviour they describe should keep its wording, and the test methods should not change. Readers, and the test explorer, then get a description they can understand without knowing where the codes came from.

The XML doc summaries on these [Fact] tests open with labels. Examples are "F1:" on the online-update test and "F2:" on BootModeLoginUploadsTheFirmware. "S1:" is on NetworkSearchFindsThePanelAndOpensItsLogin, "S2, S3, S4:" is on the product Wi-Fi setup test, and "F1 on the ANM 24 NET - G2:" is on AnUnreachableUpdateServerIsReported. One summary also carries a parenthetical "(F1: ...)" in the middle of its text. Nothing in the code explains these labels, so they are noise to anyone reading the file. The same pattern appears in sibling test files that use W2, W4, ZC3, PW2, PW3 and G2, so I will clean those up together.

For each summary I will strip only the code. Where the sentence then starts with a lowercase word, I capitalise it: "The online screen's update…", "A boot-mode login…", "Pick the product's AP…". Where a code is followed by a scope such as "on the ANM 24 NET", I keep the scope and drop the code, giving "On the ANM 24 NET: …". That keeps the information about which panel model the test targets. Inside the parenthetical I drop "F1: " and leave "(the update's false is not reported as a success)". In "F1 on the ANM 24 NET - G2:" the trailing "- G2" stays, and only "F1" goes. The hyphen in "ANM 24 NET - G2" could be read as part of the model name, so I will leave it.

This is a comment-only edit. No test names, attributes or assertions change, so behaviour and test outcomes stay the same. There is nothing new to test. A build to confirm the XML docs still parse, plus a test run, is enough. I will also grep for other leftover codes of the form letters followed by digits and a colon in summaries, so none are missed.